Calls to the CAN device in the main window pass command numbers with explicit byte casts. The same redundant casts appear on colour literals elsewhere. They add noise and make the command numbers harder to read at a glance. The wanted outcome is to drop the needless casts and leave behaviour exactly the same.

Three calls to SendRequest with publicType.device_id_enum.DEVICE_CAN carry command numbers written as (byte)4, (byte)1 and (byte)2. The comment next to one of them calls command 1 the one that starts the bus. The other calls sit in the stop path, which checks State.OpenStatus, and in the close path. The casts are probably redundant. A constant int literal that fits in a byte converts implicitly to a byte parameter, so the compiler should pick the same value without the cast. The other window's Color.FromArgb calls have the same pattern, and I am cleaning them up too.

I am not introducing named constants for the command numbers here. That would be a larger change than simple cleanup. The one thing to check is the type of SendRequest's third parameter. If it is byte, or if any overload could resolve differently with an int literal, the call must still bind to the same overload. A build, plus confirming that start, stop and close still send commands 1, 4 and 2, covers it.